The settings loader no longer builds against the current ModBusDriver enums. The Protocol and BaudRate member names it uses (ASCII, RTU, UDP, BR1200 and so on) do not match the names the driver now exposes, and other parts of the application use yet other spellings for the same baud rates. Reading saved settings from the registry has to compile again and keep the same numeric meaning. Protocol codes 1, 2 and 3 and the literal baud rates each need to map to the matching driver value, with unknown values falling back to serial RTU and 9600 baud.

Right now the loader reads a "Protocol" integer from the registry, defaulting to the RTU value, and switches on it. Code 1 gives ASCII, 2 gives TCP, 3 gives UDP, and anything else gives RTU. It then reads "BaudRate" with a default of 9600 and matches literal rates: 1200, 2400, 4800, 19200 and 38400 each map to their own BaudRate member, and everything else, including 9600, lands on BR9600. The logic is fine. The problem is the names. The driver's Protocol enum now has SerialASCII, SerialRTU, TCP and TCP_RTU, and its BaudRate enum uses BDR_1200 through BDR_38400. This file spells baud rates as BR1200, another file uses BR_1200, and a third uses BAUDRATE_1200. None of those match any more.

I'm going to rename the references rather than add aliases or a translation layer. The enum belongs to the driver, and the other call sites are moving to the same BDR_ and Serial names. One consistent spelling across the application is better than keeping three. I'll update the comments too, so they name the new members.

The risky case is code 3. It used to mean UDP and will now mean TCP_RTU. That only holds up if TCP_RTU really is the protocol that code 3 was written for. Otherwise, settings saved earlier would quietly switch to a different transport. I still need to check how the save path writes this code, and that TCP keeps its current name and value. The default passed to GetValue is the integer value of Protocol.SerialRTU. If that integer differs from the old RTU value, the missing-key path behaves differently from what the comment says, so the enum's numeric values need a look as well. The BaudRate fallback does not depend on enum values, because it matches literal rates.

The other call sites that compare against Protocol.RTU or Protocol.ASCII, and those that set BaudRate values, have to switch to the new names in the same pass, or the solution will not build. A test should load each protocol code 1, 2 and 3, an unknown code and a missing key, and check the resulting Protocol. It should do the same for each listed baud rate, for 9600, and for an unlisted rate such as 57600, checking that it falls back to BDR_9600.